In the binding settings window, the uplink and powerlink interface dropdowns give no way to say "no interface". Users need a "Нет" choice in both lists, and choosing it must send "eth_", which is the value "set specials" expects for an unassigned special interface.

Right now ClearCombosItemsSources empties InterfaceIP, InterfaceDatalinkIP, InterfaceUplinkIP and InterfacePowerlinkIP in place and nothing else. The refill that follows puts only real interfaces back, so the uplink and powerlink combos can only point at an actual interface. Someone who wants no uplink or no powerlink has nothing to pick. I only want to change uplink and powerlink; the general and datalink lists stay as they are.

Clearing is the one place every refill passes through, so I add the placeholder right after each of the two lists is cleared. That puts it at index 0 every time, and I don't have to patch each place that fills the lists. Text and value go into two constants, "Нет" for display and "eth_" for the value sent with "set specials", so they stay in step. I still need to check that the code selecting the current value matches "eth_" to index 0 and doesn't skip or check index 0 as an IP. A test should clear and refill the lists and then assert that index 0 of both is the "Нет"/"eth_" item, that it appears only once after repeated clears, and that the other two lists have no such item.